In the track's node-parameter handler, the two variables holding the ends of a resolved node range are named `first` and `last`. But `first` ends up holding the highest index and `last` the lowest, and the doc comment has to warn readers about this. The call `AdjustHeights2TiltingRight(last,first)` also looks reversed when it isn't. I want the names to say what they hold, so the tilting calls read correctly, with no change in behaviour.

Today `HandleNodeParams` scans `softSelArray` with `first` starting at 0 and `last` starting at 10000000. Any larger number replaces `first` and any smaller one replaces `last`. It then widens the range with `keyNode.num`, using an if/else-if. With an empty selection, both get the node's number. For target 0 it calls `AdjustHeights2TiltingRight` or `AdjustHeights2TiltingLeft` with `(last, first)`, meaning lowest then highest. The logic is fine, but the names say the opposite of what they hold, which is why the summary needs an "afterwards first is the highest" note. I'll rename them to `highest` and `lowest` and drop that note, keeping the {2, 7} plus node 9 example and the empty-selection case.

I'm not swapping the values or the argument order to match the old names, because that would be a real behaviour change to the tilting routines. A pure rename keeps every comparison, sentinel and call the same. The else-if is fine as it stands: a node number can't be both above the maximum and below the minimum. A node that falls inside the selection leaves both ends unchanged. Nothing outside this method uses these locals, so no callers need to change.

A test should pin down three things. Selection {2, 7} with node 9 reaches the tilting routine as (2, 9). An empty selection passes (node, node). Side 0 goes to the right routine and any other side to the left.